The HUD manager's window lookup now hands its result back through a by-reference parameter instead of an output parameter. The equipment and upgrade UV helpers follow the same convention, and window creation has gained a parameter ahead of the parent window name. The screens still call these the old way, so the project no longer builds. Every call site in this inventory/start screen, and in the sibling screens, needs to match the new signatures. Behaviour for the player must stay exactly as it is: same buttons, hovers, arrows and equip flow.

This screen's update method looks up HUD sprites by name many times per frame. It uses HUDManager.GetWindow with an output argument: "StartButton", "BackButton", "Item" plus an index, the arrow sprites, the four equip slots LB/RB/RT/LT_Item, "Upgrade" plus a slot, and the inventory list entries. It reuses three locals, button_start, continue_button and background, as scratch handles. It also declares a local button in each equip-slot branch. Now that GetWindow takes its sprite by reference, every one of these calls no longer compiles, so the whole screen has to follow.

The reason for switching to ref is probably how a failed lookup should behave. With out, GetWindow must assign something, likely null, even when the name is missing. With ref, the caller supplies the starting value and the method is free to leave it untouched. That matches the sibling screen's comment that hud_sprite "stays null" when "RB_Item" is not found. I only need to match the signature here. The lookup logic itself is not my concern in this screen.

I could wrap GetWindow in a small helper that returns the sprite and keeps the call sites unchanged. But the code everywhere else uses the pass-a-variable style, and the sibling screens are changing the same way. A helper would add a second way of doing the same thing. The lowest-risk fix is to change only the modifier at each call and keep every name string, every reuse of the scratch locals, and all the surrounding logic exactly as it is. Examples of that logic are the Back check that re-reads StartButton's visibility into continue_button, and the re-parenting of the arrows to the selected frame.

The main edge case is definite assignment. A ref argument must be assigned before the call, and out did not require that. button_start, continue_button and background start out as null at the top of the method, so they are fine. The button locals in the equip branches are declared without an initializer, so they still need a look for definite assignment before this builds cleanly. The other screens already start their hud_sprite and upgrade_window locals at null. Reuse is the other thing to watch. With ref, a failed lookup may now leave the previous sprite in the scratch variable instead of null. For example, continue_button could still point at BackButton if StartButton were missing. Because the names used here are all created by this screen, I expect the lookups to succeed, and I am not changing that logic.

Beyond this file, the sibling screens need the same GetWindow update. In one of them, GetEquipmentUV and GetUpgradeUV also move from out to ref on DrawableBatch.UV, which matches the other screen that already passes UV by ref. The shop screen's AddWindow calls need the parent name passed as the named argument parent_window_name. With a new parameter ahead of it, the positional "MainFrame" or "WeaponEntry" plus an index would otherwise bind to the wrong slot. Other callers of these APIs across the project probably need the same sweep.

For tests, the first requirement is that the project builds. The behaviour to pin down is that the start and back buttons react as before. Hovering the build frames, equip slots and upgrade slots should still find and scale the right sprites. Selecting an item should show both arrows parented to the chosen "Item" frame, and confirming should hide them again. An equipped slot should show the correct UV from the equipment sheet. A check that looks up a missing name and confirms that the caller's variable handling matches what GetWindow now promises would also be worth adding.